The animation controller tests start with Play.Start() and get their units from whole NPC prefabs under "Npc/" ("Minion", and "Leader" as the attacker). That does not match how a session really begins, and it hides the parts a unit is built from. Newer tests for bullets, buffs and drops need to reach the unit, skin and weapon prefabs directly, for example to fit a bullet emitter onto a weapon before the unit is made. The test units should be built from those named parts and placed once login has finished, and both animation tests should still pass.

Right now each animation test calls Play.Start() and then Units.Npc, which loads a GameObject from "Npc/" plus a name, reads its XNPCInfo, calls InstantiateUnit, and sets the position along z and the tag. The unit, skin and weapon are whatever that prefab points at, so a test cannot pick them or reach them. The bullet test needs the Claw_1 weapon prefab in particular, and the buff and drop tests need other prefabs by path. Both tests should also start through Game.Login(), like the bullet and buff suites. The login scene's load would destroy any unit made before it, so units have to be created after that call.

I'll keep the pattern a round uses, where an XNPCInfo instantiates the unit and equips its skin and weapon, but build that info in code. I'll put it on a new GameObject, set m_unit, m_skin and m_weapon from "Unit/", "UnitSkin/" and "Weapon/" loads, and call InstantiateUnit. Building it this way keeps the tests on the real equip path instead of wiring skin and weapon by hand. A small generic Load of a component from a resource path serves the other tests too. A Minion shortcut fixes the Minion unit, skin ChinaFishSkin1_1 and weapon Claw_1, and still takes z and tag. There is no "Leader" any more, so the death test's attacker becomes a second minion at z 3. That keeps the two units apart instead of stacked at the origin.

Each call leaves a stray "Info" object in the scene. That is probably harmless, but I should check that nothing searches for XNPCInfo components. Some tests, such as the bullet test, change shared prefabs like the weapon's attack data. Those edits may carry over into later tests unless each login resets them, which still needs a look. After the rewrite, the attack clip test should still see NORMAL, then ATTACK, then NORMAL, and the death test should still count the end event exactly once.